With ignoreNamespace set to true, the XElement helpers that look up child elements by XName find nothing whenever the name passed in has a namespace. Children whose local name matches should be found whatever namespace the passed name or the child has.

Both helpers, the single-element lookup and the Elements overload, compare child.Name.LocalName, a string, against elementName, an XName. C# turns that string into an XName with no namespace before comparing. XName equality also checks the namespace, so the match works only when the caller's XName has no namespace. If a caller passes a namespaced name with ignoreNamespace true, no child ever matches. That defeats the flag. In the single-element helper the lookup then returns null and moves on to whatever follows the `node != null` check.

The fix is to compare elementName.LocalName with child.Name.LocalName as plain strings, so only the local part counts. That matches what the comment says: match on local name only, first match in document order wins. The ignoreNamespace false branches keep using Element and Elements with the full name. Tests should pass a namespaced XName with ignoreNamespace true and check that children in another namespace, and in no namespace, are found by both helpers. They should also check that the first child in document order is returned, and that a name with no namespace still matches.